One of the forms in the UL16 edit-forms namespace still builds its layout from the older controls. The company-details block uses the plain EGRUL-details control, not the variant that carries the name. The list control comes from the older VxEditControls set, not the 16 set. The form should use the same controls as the rest of the 16-generation forms, so it compiles against the 16 set and validates the same way. Its existing members, captions and layout should stay as they are, so the code that uses it keeps working.

Right now the designer code declares vxEditSvedULEGRUL1 as VxEditFormsUL16.UserControls.VxEditSvedULEGRUL and vxEditList1 as VxEditControls.VxEditList. InitializeComponent constructs those same two types. The form's other UL user control already points at the 16 namespaces. That includes vxEditFL1, which is typed as VxEditFormsUL16.UserControls.VxEditFL. That person-block control is being written as a class derived from VxEditFL16, so the form's references to it now resolve. The EGRUL block and the list are the two mismatches left.

I want to keep the field names vxEditSvedULEGRUL1 and vxEditList1 and change only their types, in both the declaration and the constructor call. Renaming the fields would ripple into the rest of InitializeComponent and into any code-behind that refers to them, and it would gain nothing. The name is slightly misleading now that the type is VxEditSvedULEGRULName, but stability matters more here. I also considered going through the VxEditFormsUL11.UserControls aliases, which simply derive from the 16 types. That would reintroduce a dependency on the UL11 namespace, which is the reverse of the direction things are moving. So I use the fully qualified 16 types directly.

The risk is in the property assignments further down in InitializeComponent and in any handlers. Every property set on vxEditSvedULEGRUL1 has to exist on VxEditSvedULEGRULName, and every property set on vxEditList1 has to exist on VxEditControls16.VxEditList. The CSRRecordName/CSRRecordType bindings need to mean the same thing on the new types. I still need to check those assignments, and any event wiring, against the 16 classes before I call this done. The VxEditCase and vxEditNotary fields stay on VxEditControls, and I am leaving them alone.

A test should create the form, run InitializeComponent, and assert the runtime types of vxEditSvedULEGRUL1 and vxEditList1. It should also bind a sample record, probably, and check that validation still reports the same messages for empty required fields. Opening the form in the designer is a useful manual check that the serialized properties still load.